Only one bag job is covered by tests today: the case that opens the bag from the main screen and checks a few cells. It still prints the whole screen to the console. Nothing covers the jobs players actually do in the bag. That means selling by kind, tidying, opening a grid, using an item, moving items to storage and back, the furnace, drug quick slots and the blood pool, putting equipment on and off, and the smithy (strengthen, open hole, inlay, clear, wash). Each should be pinned against a new player's known belongings, so regressions in these flows show up. Where a flow turns out to be broken in the headless session, for example the furnace never showing the reward as waiting to be collected, it should be fixed.

The test class has a helper that clicks BagBtn on the main GUI, steps the session, and returns it. It has a single fact that checks the bag pad is active, reads cells 0 and 1, and reads the worn armour in EquipSlots[1]. It also writes NGUIHost.Screen() to the console, which was a debugging aid and should go. My plan is to build every other bag job on the same helper. I'll write down the new player's belongings in the class summary so each assertion can be read against them: item 1 is 10705 x5, 2 is the sword 200101, 4 and 5 are the drugs, 6 is the gem, and 3 is the worn armour 200201. I'll also drop the helper's frame count from 2 to 1. Every new test waits with RunUntil on the state it cares about, so the extra fixed frame is not needed.

Some flows have no button I can reach cleanly. Using an item, moving an item to storage, and all the smithy requests go through the CServices senders. Most of those classes are internal to the game assembly. So I'll add a small Send helper that looks up the type by name in GameManager's assembly and invokes the static sender. CServicesEquipment is reachable directly, so I'll call it plainly. I'll also add an Items shortcut for PlayerManager.bagPacks to keep the assertions short. The button paths use a Bag path prefix for the bag pad. I need to check it is defined in the class, and add it if not.

The sell tests need care. With SellType0 ticked, selling has to remove the sword (key 2), keep item 1, show the tool dialog once the server confirms, and clear OnSellAction. With nothing ticked, there is no event to wait for. So I'll click Tidy afterwards and wait for its reply, which arrives after any sell reply would have. Then I check that the count is still 5 and that OnSellAction is null. The storage test has to see the cell empty out again after AddToBagPad. The drug test checks two things. The quick slot is set locally, and the blood pool reaches 100 while item 5's count drops to 1. Then it closes the bag, clears SlotIndex[0], and reopens, so the slot must come back from what the server kept.

Working through the furnace exposed a real gap. After refining, Pad_Bag sets SelectSprite and FurnaceTimesLabel but never moves the pad into the state where the chosen reward waits to be collected. The test clicks RewardBtn and then expects FurnaceOpenBtn back and SelectSprite hidden, so the pad must call ShowFurnaceState(2) at the end of that update. Refining is gated at level 55. The main furnace test raises characterInfo.level to 55. A separate test stays below that level and expects the task times to reach 1 with an empty RewardItemList and no selection shown.

A second gap is GUIManager.effectManager. Success paths such as strengthening probably show an effect through it. If nothing assigns it in the headless session, they would fail on a null reference. The EffectManager lives on the main screen's view, so the simplest fix is for it to register itself in Awake. The alternative is a lookup wherever the field is read, and I'd rather not do that.

The smithy test does not open the bag. It waits for armour 3 to be worn, then walks through the whole sequence. Strengthening raises StrongLevel to 1. Opening a hole adds one BesetMsg. Inlaying gem 6 sets it to 300101 and takes the gem out of the bag, and clearing sets it back to 0. Washing fills xilianProPreMsg, and confirming copies that value into xilianProMsg and empties the preview. The equipment test moves the sword onto the body and the armour into the bag. Then it reopens the pad and checks that EquipSlots[0] shows 200101.